The cryptically named correction members on test steps (Crv, Crc) are being renamed to readable names, and the test-plan step view model still uses the old ones, so it no longer builds. The correction-selection handler also casts its sender to an ambiguous type. Subclasses of the step view model need a way to raise change notifications for properties they manage. Correction availability and visibility must behave as before.

Right now CheckCorrectionsAvailability reads OriginalStep.Crv and OriginalStep.Crv.Crc.Count. Availability is false when Crv is null or the list has zero entries. Since the model side renames these members to CorrectionsObject and Corrections, I only swap the names here and keep the same condition. A null corrections object still yields false, and a null OriginalStep or a null list still throws. I update the comment to match the new names. In the selection handler, the cast target "ViewModel" is unclear because it is also the last segment of the namespace. The sender is a step view model, so I cast to TestPlanItemViewModel. The logic stays the same: options are visible when either the sender or this step is selected. A sender of another type still makes the cast yield null and throws, and I leave that alone.

I also add a protected helper that forwards to OnPropertyChanged, so derived classes can raise notifications for a named property. OnPropertyChanged is probably not reachable from subclasses as it is. Other uses of the old member names elsewhere still need a look. Tests should pin down that availability is false for a null corrections object, false for an empty list, and true with one entry. They should check that visibility follows the OR of sender and self selection, and that the helper raises PropertyChanged with the given name.